The native banner calls do nothing: showing or hiding the native banner at the top of the screen has no effect. Rewarded video callbacks also misbehave. The callback name starts out null rather than empty, so the "no callback pending" check can fail. The target also has no way to tell it was reached because a video finished. Native banners should work on mobile, and video callbacks should fire reliably.

Right now ShowNativeBanner and HideNativeBanner are empty stubs, so screens that call them get no native ad. Start already builds the top and rectangle banners and the interstitial, loads each with the shared request and hides the two banners. I'll create a NativeExpressAdView the same way: 320 by 80 at AdPosition.Top with a placeholder unit ID, load it with request, then hide it. NativeBannerTop probably needs a static field beside the other ad views, which I still need to check. Show and hide get the same UNITY_ANDROID or UNITY_IOS guard, so editor and other builds never touch the view. I should also confirm that the setup in Start sits under an equivalent guard.

The Vungle finish handler compares CallbackFunction with string.Empty. The static starts out null, and null is not equal to string.Empty. So a finished video with no pending callback would call SendMessage on a null CallbackGO. Starting the field at string.Empty makes the check hold until a caller sets it. WinScreen now sets the callback to its own click handlers, so the handler is called again after a video. I'll pass true through SendMessage so the target can tell it is being re-entered. Those handlers probably need to take that argument, which I'll check. A test should cover a completed view with and without a pending callback.